The grid view manager in the Central Manager WinUI has three problems. First, selecting a record by ID can pick any of several rows that share that ID, and the grid rows are touched from background threads. Second, when controller setup fails after the form is shown, or when a drill-down open fails, the error is silently swallowed, so the user sees a half-initialized or empty form with no explanation. Third, negated "like after"/"like before" filters produce the wrong filter text. The fix should make selection deterministic (first match wins), report failures to the user (and close the form when startup fails), and express negated like-filters correctly.

SelectRecordWithID currently runs Parallel.ForEach over _listGrid.Rows. Each iteration reads the row's ID through GetRowFieldValue, and the first match calls Stop on the loop state. Iterations already in flight can still finish and assign currentRow, so when IDs repeat, the row that gets selected is not fixed. On top of that, the scan touches UltraGridRow objects from thread-pool threads, and UI grid objects are generally not meant to be read that way. The parallelism buys little here, because the work per row is only a field lookup and an Equals call.

I'll replace the parallel loop with a plain foreach that breaks on the first match. That makes the result the first matching row in grid order, and it keeps every access on the UI thread. The comment has to say this now. The note about Equals on boxed values stays as it is, since a string "12" still won't match an int 12. I'm not changing the type handling; callers still need to pass the right ID type.

OnFormShownAsync awaits _controller.InitializeAsync and then fires _subViewManager.OpenAsync without awaiting it. Its catch is empty, so an initialization failure leaves the user with a dead form and no message. I'll show ex.Message in a MessageBox, using CentralResource.LBL_CENTRAL_OPR_MANAGER as the caption and MessageBoxIcon.Hand, and then close _form, because a form whose controller never initialized has nothing useful to offer. OpenAsync stays un-awaited, so its failures still won't reach this handler, not even those thrown before its first await. The doc comment should keep saying that. IViewManagerV2.OpenByDrillDown gets the same message, but it doesn't close the form. That matches the call site: a failed drill-down shouldn't tear down a form that may already be working. This includes the null-reference case, where the sub view manager doesn't implement IGridSubViewManagerV2; that error will now surface as a message. Its comment needs the same update. One thing to check: MessageBox.Show should run on the UI thread. These are continuations of UI-initiated awaits, so the synchronization context should bring them back there.

In the filter text builder, the LogicalNot branch currently swaps LikeAfter for LikeBefore and the other way round. That isn't a negation at all. "Starts with X" and "ends with X" are different predicates, not complements. The operator swap also disagrees with FormatValue, which still receives the original operator and so probably places the wildcard for the original meaning. The right fix is to keep the original operator and wrap the whole condition as "NOT (column op value)". Equals and NotEquals still swap, because those really are complements. The comment above the switch should describe this new behavior.

For edge cases: a null currId is still skipped. When no row matches, currentRow stays null and the existing null check handles it. For the NOT wrapper, the parentheses keep it from binding wrongly when the fragment is joined with AND/OR. I should check how rrFilterCommon.Operator renders LIKE, to make sure the inner expression is well-formed on its own.

Tests should pin down three things. SelectRecordWithID must pick the first of several rows that share an ID, and must select nothing when the ID type doesn't match. Negated LikeAfter and LikeBefore filters must produce "NOT (" followed by the column, the original operator, the formatted value, and ")". Negated Equals must still produce NotEquals. The message and close paths are harder to unit-test, so I'd probably verify by hand that a controller whose InitializeAsync throws shows the message and the form closes.